Several comments in the UI manager describe gating on a player state called "Moving". The code next to them actually checks `LocalGameManager.PlayerState.Flying`. Anyone reading the praise logic, the `spawnText` coroutine, the delayed-transition loop or the color-transition loop is told the wrong state name, and may go looking for a state that the code does not check. The comments should name the state the code really tests. The same pass should also drop a throwaway local in the combo-text position helper that adds nothing, while keeping its behaviour exactly as it is.

The UI manager has several places that only make progress in certain player states. The praise check runs when `playerState == LocalGameManager.PlayerState.Flying`. The `spawnText` coroutine, the delayed-transition counter and the color-change loop all advance their timers only when the state is `Completed` or `Flying`. The comments above each of these say "Moving" instead, and so does the `spawnText` summary. The conditions are correct and the comments are stale, probably left over from an earlier name for the state. I plan to change only the comments so they say Flying. The code around them already does what they are meant to describe, and renaming the enum value to match the comments would spread into other files for no gain.

The other spot is `CalculateComboTextPositonBasedOnPlyerPos`. It declares `comboTextScreenPos`, assigns it `playerScreenPos + offsetInPixels`, and then returns it. I'll return the sum directly. The offset conversion stays the same: it scales `offset` by the main camera's `pixelWidth` and `pixelHeight`, so (0.05, 0.1) on 1920x1080 still gives (96, 108) pixels. I'm keeping the misspelled method name because callers depend on it, and renaming it isn't part of this cleanup.

This goes together with similar tidying in other files. There, a redundant `as GameObject` cast is removed, some single-use locals are inlined, `return (x = ...)` assignments that serve no purpose are simplified, and a misnamed particle variable is renamed from fog to snow. None of those changes behaviour, so I'm holding this file to the same rule. The only edits are comment text and one inlined local. No condition, comparison or timing changes. The existing description of the delay loop stays accurate as written: a delay of 1.0 exits after a fifth wait of about 1.25 seconds, and a negative delay skips the loop.

There isn't much for a test to pin down, because nothing observable changes. If one exists or gets written, it should check that the combo-text position equals the player screen position plus the camera-scaled offset. It should also check that the text and color transitions hold still in any state other than `Completed` or `Flying`. Those are the behaviours the corrected comments now describe. It would also be worth searching the project for any other "Moving" references that point at this state.